On the sales shipping screen, a lot-managed line cannot be shipped when pallet (matrícula) management is turned off. The lot field stays read-only and nothing fills it, and validation still rejects an empty matrícula. When a pallet does return several stock rows, the lot and expiry shown come from the first row, while the location and quantity come from the selected row. The screen should allow shipping without a pallet and keep each selected row consistent.

When the selected line has GestionStockPorLotes, the page shows zonaLotes and fills the locations. But txtLote is only filled from a scanned pallet's stock, and with no pallet in use the user has no way to enter the lot. So I make txtLote editable in that branch. The validation before shipping rejects a null txtMatricula.Text no matter what. I gate it on viewModel.pedidoLineaSeleccionado.IsVisibleMatricula, which reads the active pallet-management setting. That way a line with pallet management off is no longer blocked. I prefer this to dropping the check outright, because pallet-managed installations still need it.

There is a second bug in the pallet stock lookup. The code cycles through res.StockArticulo with nCont, but it takes Lote and FechaCaducidad from index 0 while Ubicacion and StockFisico come from nCont. That mixes rows whenever a pallet holds more than one lot. I switch both to nCont. A test should cover three things: shipping a lot line with no pallet and a typed lot succeeds; a simple line ships without a pallet; and quantity above stock is still refused. It would also help to check that the lot matches the location when cycling through several pallet rows.